The temperature formatting code has needless casts in its Kelvin branches, and nearby code has a few more: an already-uint value is cast to uint, and a reading is cast to ListItem before being added to a list. I want them removed so the code says only what it means, with display output exactly as it is now.

In the formatter, each precision branch (two decimals, one decimal, whole number) turns a Celsius value into Kelvin by adding (decimal)273.15 to (decimal)value. The surrounding code probably already has value typed as decimal, which would make that outer cast do nothing. I'll confirm the declaration before I drop it. The literal cast stays, because 273.15 is a double by default and must be decimal to add to a decimal. The ToString formats and the " K" suffix stay as they are, so the output text does not change.

The same kind of cleanup applies in two other places. One wraps a ternary in (uint) when both arms, result and 11, already give a uint. The other casts s to ListItem before Items.Add, so I'll check that s is already a ListItem or converts to one implicitly. In the non-red branch the listItem local is never used, so only the Add call is needed. A test should format a few Celsius values at each precision and check that the Kelvin strings come out the same as before.